When a MovingByPatterns object has no current pattern, or no pattern options are assigned, its per-frame update throws a null reference exception. That stops it from moving and spams errors. It should instead sit idle until a pattern or options exist, without crashing.

In the update loop, a true changeMovement flag makes the code call ChangeWaypoint even when CurrentPattern is null. That path probably dereferences the pattern. In the pattern check below it, needChange is built with |=, which does not short-circuit. So CurrentPattern.CanProvideDestination(this) is called even when CurrentPattern is null, and the existing comment says as much. After that, SetPattern(CurrentOptions.GetNextPattern(...)) runs whenever needChange is true, so a missing CurrentOptions throws as well.

I'll guard the waypoint change with a null check on CurrentPattern. I'll switch the check to a short-circuiting || so CanProvideDestination is only asked of a real pattern. I'll also require CurrentOptions before picking a next pattern. Wrapping the whole update in one early return would also skip navTimer, which I want to keep advancing.

With no options, the object simply keeps whatever it has. If that is no pattern at all, it stays idle. Tests should cover null pattern with options present, null options with a pattern, and both null, each with changeMovement set and unset. None of them should throw, and a pattern should get picked once options exist.